The SelectTransportationType form still uses the designer's default control names: panel1, panel2, label1 and timer1, plus a handler named timer1_Tick. Every other control on the form follows the ux prefix convention (uxTravelTypes, uxParseProgress). The generic names say nothing about what each control does. That makes the code-behind harder to read, and the doc comment on the constructor has to point at an opaque timer1_Tick. Each of these controls should get a descriptive, convention-following name that says its role. Layout, appearance and behaviour must stay exactly as they are.

Right now InitializeComponent builds a black panel1 at location (4, 4) and size 313 by 233. It holds panel2, uxParseProgress and uxTravelTypes. panel2 is a Control-coloured panel that holds label1, and label1 carries the introductory text about Honshu train lines and result ordering. There is also timer1: it is enabled, has an interval of 1, and is wired to timer1_Tick. In the code-behind, that tick handler disables the timer so it fires only once. It then sets uxTravelTypes.SelectedIndex to 0. Two controls were already given ux names, and the rest kept the designer's defaults. That mismatch is the whole problem.

I want names that describe the role of each control. panel1 is the black frame behind everything, so I'll call it uxBackgroundPanel. panel2 exists only to host the info text, so it becomes uxInfoPanel, and label1 becomes uxInfoLabel. timer1 has one job, which is to select the first travel type once the form is running, so I'll name it uxSelectFirstTimer. Its handler becomes uxSelectFirstTimer_Tick so it matches the Control_Event pattern the designer uses for the other handlers, such as uxTravelTypes_SelectedIndexChanged. I considered leaving the timer name generic and renaming only the visible controls. But the timer's purpose is the least obvious thing on the form, so it gains the most from a real name.

This is a pure rename, so every property assignment must carry over unchanged. That covers BackColor, Location, Size, Font and the label text. The Name string properties have to change along with the fields, so the designer's view stays consistent with the code. The Controls.Add nesting must also stay the same: the background panel is added to the form, and the info panel, the progress bar and the list are added to it. The SuspendLayout and ResumeLayout calls need to follow the renamed panels in the same order. The field declarations at the bottom change type-for-type.

Outside the designer file, the tick method in the code-behind has to be renamed, along with its reference to the timer field when it disables it. The constructor's doc comment mentions timer1_Tick by name, so I'll update it too, or it will point at a method that no longer exists. I still need to search the rest of the project for any reference to panel1, panel2, label1 or timer1 from this form. Probably nothing outside touches them, since they are private fields, but code inside the form class could. If the resx file records any of the old names, that needs checking as well.

The behaviour should stay exactly as it is. The timer still fires once and then turns itself off. The existing comment already warns that setting index 0 throws when TravelTypes is empty. The rename neither fixes nor changes that, and I'm not touching it here.

As for verification, there's little to pin down with a unit test. The main check is that the project compiles, because any missed reference to an old field or the old handler name breaks the build. A quick manual run should confirm the form still shows the black frame with the info text. The first travel type should still be selected just after the form appears, and the progress bar should still be in place. A test that constructs the form and checks that uxTravelTypes ends up with index 0 after the timer fires would cover the renamed handler wiring.